When one of the selected peripheral packages fails to extract or run its installer, the wizard still carries on as if everything worked. It hides the page and moves to the completion screen. The user should instead see what went wrong and stay on the page with the package list and the Back, Next and Exit buttons usable again, so they can retry or leave.

Today bw_RunWorkerCompleted hides the page and goes on to the completion step, and CompleteForm takes the page as a reference. It does this without looking at e.Error. An exception thrown inside the background work, such as failing to write an installer file, is therefore swallowed, and the run is reported as done. I will check e.Error at the top of the handler. If it is set, I show the message in a MessageBox, re-enable groupBox1 and the Back, Next and Exit buttons, and return before the form is hidden. I put the check in the completion handler rather than wrapping each extraction in try/catch, because that handler is the one place that already sees every failure from the worker. While I'm in the worker, I also dispose the Process after WaitForExit.

The test makes the write fail by creating a directory in the startup path under the VFD driver installer's file name. It selects that package, answers modal prompts with a timer, and pumps until exactly one prompt has appeared and Next is enabled again. It then asserts that the group and buttons are enabled and that no CompleteForm is open. The directory has to be deleted in finally so later tests are not affected.